Each HR test class carries its own private copy of the same scaffolding. There is code to seed a staff row, look it up again, open a list form from the main menu, answer an open or save file dialog, and write an .xlsx for an import. The copies have already drifted apart: different columns, different defaults, different ways of driving the dialog. Adding a test for a new form means copying one of them again. The departure tests should rely on one shared set of helpers, and their behaviour and assertions should stay exactly as they are today.

Today the departure tests define everything privately. `AddStaff(id, code, name, status)` pushes a positional row of about forty values straight into `StubStore.Table("Staff")`. `Staff(id)` selects the row back by `StaffID`. `WithList` builds a `MainForm`, clicks `mnuHR` → `mnuF_HR_0401`, takes the single MDI child as an `F_HR_0401`, and closes it in a `finally`. `AnswerFile` uses reflection to reach the private `fileNameComboBox` and `openSaveButton` of `FileDialog`. `Workbook` uses NPOI to write a temp .xlsx with a sheet hard-coded as "Staff", where DateTime values become date-formatted cells and everything else becomes text.

The other HR test classes each have their own version of the same things. The attendance tests' `AddStaff` fills only a handful of columns, with a fixed 2026 `OPTimeStamp` and status 2. Another class's `AddStaff` takes a jobs argument and a value flag. That class answers file dialogs through its own `ChooseFile`, and the attendance tests have their own `WriteSheet`. This duplication is why every class imports `System.Reflection` and NPOI for itself. The fix is a shared support class for seeding and reading back data and writing sheets, with the UI-driving pieces next to the existing `Ui.Answer`, `Ui.Field` and `Ui.Call`.

For the staff seeder, I keep the full positional row from the departure version, because it fills every column the forms and the server read. I expose the varying positions as optional parameters: status, jobs, post and value flag. The defaults matter here. The old departure row had `status, 1, 2, 4, 2` in those slots, meaning value flag 1, department 2, post 4 and jobs 2. The new defaults of valueFlag 1, post 4 and jobs 2, with 2 fixed for the department, reproduce that row exactly whenever the departure tests pass their status explicitly. So their seeded data does not change. One difference: the shared seeder calls `StubStore.Save()` after adding the row, and the old departure helper did not. That should be harmless, since the turnover and import paths read the stub store anyway. I still want the tests to confirm it, especially the `OPTimeStamp` comparisons.

The workbook writer gains a sheet-name parameter, because attendance imports read a "考勤" sheet and departures read "Staff". The departure calls pass "Staff", which keeps their files as they were. The file-dialog answerer moves into the `Ui` helpers with the same reflection approach. The menu opener becomes a generic `Ui.WithList<T>` so that it is not tied to `F_HR_0401`. How it locates the menu item for a form type still needs a careful look, so that it finds `mnuF_HR_0401` under `mnuHR` as the old code did.

The rest of this class becomes a mechanical rename. `AddStaff` turns into `Seed.Staff` and `Staff(id)` into `Seed.StaffRow(id)`. `WithList` becomes `Ui.WithList<F_HR_0401>`, and `AnswerFile` and `Workbook` switch to their shared counterparts. The `Search`, `Tick` and `Grid` helpers stay local because they are specific to this form. Once the private helpers are gone, the `System.Reflection`, `ApplicationManager`, `Stubs` and NPOI usings go too. The template-download test builds its own path and only needs the list opener and the dialog answerer. The sibling classes are switched over at the same time so the old copies can be deleted.

No test logic changes, so the existing assertions are the check. Turnover should still set status 3, today's `TurnoverDate` and a newer stamp. An already-departed staff member should still block the whole batch, with the message naming E002. The import should still apply both the date-cell and the text-date rows, and an unknown code (E999) should still abort it. The template should still come out with its "Staff" sheet. If all of these pass unchanged, the shared helpers reproduce the old ones faithfully.